The parameter-selection form's code carries leftover clutter: a single-use temporary with an unclear name (PathIchiara) holding the application path, plus stale "Edit begin/end" and "To make tidy" marker comments. Clean it up so the code reads plainly, without changing behaviour.

Right now the handler that works out which parameter list to load copies Program.AppPath() into a local called PathIchiara. It then uses that local exactly once, to build lstrFileNm by appending "\\WTeXPara.lst". The name is unclear and the variable adds nothing, so I'll inline the call. It is the same single call, made one statement later, after LstParam.SelectedIndex is read, so the resulting path is unchanged. The "// Edit begin" and "// Edit end" comments around ParamRead, and the "// To make tidy SELECTPARA.cs" note above Dispose, are working markers, not documentation, so they go.

ParamRead's logic and the switch on Program.gSelIndex stay exactly as they are. The splash form is getting the same kind of tidy-up alongside this. No behaviour changes, so there is nothing new to test. A check that the form still finds WTeXPara.lst next to the executable, and fills LstParam the same way as before, is enough.